On Linux machines with no GPU driver, so only software rendering is available, video playback in the karaoke player breaks the WinForms window connection. This happens because mpv falls back to SDL output. Playback must use a video output that leaves the WinForms X11 connection working, so the app keeps running on such machines.

Right now, after `mpv_create`, the constructor sets `force-window` to "yes" so the video window stays open between songs. The comment says closing and reopening it let Mesa on Linux break the program's connection. That was treating a symptom. The actual trigger is probably that with only software rendering, mpv's gpu output refuses to run and mpv falls back to SDL, and SDL is what damages the WinForms X11 connection. Setting `gpu-sw` to "yes" before `mpv_initialize` lets the gpu output accept a software renderer, so mpv never reaches SDL. I drop `force-window` rather than keep both, since its justification no longer holds. The window will go back to closing and reopening between songs, and I need to confirm that doesn't bring the breakage back.

I'm also making `getProperty` internal instead of private so other classes in the assembly can read mpv properties. Something like the current output or playback state would be useful to check when debugging this. I still need to look at whether any caller should use it now. A test on a driverless X11 machine should play two songs back to back and confirm that the form stays responsive and mpv reports a gpu output, not sdl.